The language-selection dialog's setup code builds one radio button per available culture, but its local variables are called `num`, `num2` and `value`. These names say nothing about their role, so the layout logic is hard to follow and maintain. Rename them to describe what they hold. The dialog's behaviour and layout should stay exactly the same.

Right now the initialization takes the X position of `radioButton1` and a Y position 20 pixels below it. For each culture in `LocalizationHelper.AllCultures` it creates a RadioButton with AutoSize on. The text is the native name followed by the English name in parentheses. The button is enabled only if `IsValidCulture` accepts the culture. The culture is stored in `Tag`, the button is placed at the current coordinates, and Y advances by 20. Afterwards the form's minimum height becomes the final Y plus 76. The problem is only naming: `num`, `num2` and `value` hide the fact that these are a fixed column position, a running row offset and the culture being listed. I'll use `locX`, `locY` and `culture`.

This is a pure rename, so every expression keeps its shape: the +20 start offset, the 20-pixel step, the +76 minimum-height margin, and the same arguments passed to `IsValidCulture` and into `Tag`. I'm not restructuring the loop or pulling out layout constants, because that would widen the change beyond readability. None of the new names clash with existing identifiers in the method. A related misspelling, `insalledBundle`, is being corrected elsewhere too. A quick check that the dialog still lists the cultures in the same positions, with the same enabled states and minimum size, is enough.